The rig client service has to take the temp blob container in its constructor only because the shared base service requires one, yet client management never exports files. The client service should depend only on the database context, so only services that export need the container.

Right now MixingPileClientAppService asks for an IBlobContainer<TempFileSystemBlobContainer> and passes it to the MixingPileAppService base constructor. It never uses it. It handles status, CRUD, paging and the real-time dictionary, none of which write to the temp container. That also keeps a FileManage and BlobStoring using in the file just for the constructor. The cleaner fix is to make the container parameter optional in the base constructor, defaulting to null. Then the client service can call base(dbContext) alone. Splitting the base into two classes would be heavier.

The price is that TempBlobContainer is null here. So ExportToExcelAsync must never be reached from this service. Record-style services, like MixingPileRecordAppService, still inject the container explicitly. The System using directives can go, probably because implicit usings cover them; the project settings still need a look. A test should confirm the client endpoints still resolve and work through dependency injection, and that record Excel exports still write to the temp container.